The SDK test suites carry data rows that don't earn their place. They duplicate neighbouring cases, drift off a theory's subject, or pin behaviour we don't mean to promise. Trim them so each theory states only the contract it is named for.

The member data source near line 156 feeds a theory with triples of field type, input value and expected value. Almost every row is about DateTime handling. DateTime and Unknown fields turn local or unspecified times into UTC, and DateOnly leaves the date alone. The last row breaks that pattern: it passes a long through a SingleLineText field and expects the same long back. That is a pass-through case, not a date rule. Keeping it implies that the conversion promises to return non-date values untouched for text fields. I'm not sure we want to guarantee that, so I'll drop the row rather than move it into another theory.

Nothing else in this source needs to change. The DateTime, Unknown and DateOnly rows stay as they are and still cover the normalization. The same pruning applies to the companion test files, where one or two InlineData rows per theory go for the same reason. I'll check that every theory still has at least one row left, so none ends up with no data.